The traffic cone script tracks whether a cone has already paid out its bonus in a private flag named `ok`. That name says nothing about what it means, so readers have to trace the collision handler to understand it. Rename it so the one-bonus-per-enable rule reads plainly in the code.

Right now `ok` is cleared in OnEnable, along with the pending hide being cancelled and the position reset. OnCollisionEnter returns early when `ok` is set. Otherwise, for a player-layer object or the car layer, it sets `ok`, ignores further collision with that collider and calls BonusPlus. The flag really means "this cone has already been hit since it was enabled". Renaming it to `hit` says that directly. I also update the comment that refers to it so it still matches. Behaviour must not change: same reset point, same early return, same layer check. Other scripts get similar renames of vague names (`r`, `state`, `dis`, `m_LastOkTime`), so this fits that cleanup.

The field is private, so no other code should reference it. I still want a quick search for `ok` in this class so no use is missed. There is no new logic to test. Existing behaviour worth keeping is one bonus per enable, and the flag resetting when the cone is re-enabled.